The core's subscription methods for item-added and item-removed notifications have misleading names. "Validated" and "TagRemoved" suggest a validation step and tag removal, but they actually hook generic item add and remove events. Rename them so callers can tell what they subscribe to.

Right now AddValidatedHandler and RemoveValidatedHandler attach to and detach from _OnAddedItem, which OnAddedItem raises. AddTagRemovedHandler and RemoveTagRemovedHandler attach to _OnRemovedItem, which is raised for every removed item. The method bodies are fine, and each one uses the same CompareExchange retry loop. Only the names are wrong. Anyone wiring up a manager reads "Validated" and expects some validation hook, and reads "TagRemoved" and expects something tag-specific. In this file ItemAdded and ItemDeleted get subscribed through those misleading names.

I'll rename all four accessors to AddItemAddedHandler, RemoveItemAddedHandler, AddItemRemovedHandler and RemoveItemRemovedHandler, matching the field names. I'm renaming rather than adding aliases because the methods are internal, so every caller is in the same assembly and can be updated together. Both manager constructors need the new names. I still need to search the project for any Remove* callers. No behaviour changes. A test only needs to confirm that ItemAdded and ItemDeleted still fire after subscribing.